Several model files in the SelneTia.JalraTo.Mvp.Models namespaces write `Debug` and `Application` without qualification. They assume these names resolve to UnityEngine's types. That assumption is fragile. If another `Debug` or `Application` becomes visible in these namespaces, for example a project type or a System.Diagnostics import, the calls either fail to compile as ambiguous or silently bind to the wrong type. We want every Unity logging and application call in these models to go unambiguously to UnityEngine. Behaviour should not change: the same log levels, filters, stack-trace settings, platform checks and URL opening as today.

Right now SetUnityLogSettings turns on `Debug.unityLogger.logEnabled`. In non-production it sets script-only stack traces for Log, Warning, Error and Exception and turns on Scheduler.VerboseLog. In production it sets `filterLogType` to `(LogType)7`, drops stack traces for Log and Warning, keeps script-only traces for Error and Exception, and turns VerboseLog off. OnCallbackExceptionBasePromise sends the exception to `Debug.LogException` and then records it with EventLogger. All of this depends on bare `Debug` and `Application` resolving to UnityEngine. Once a competing `Debug` or `Application` is in scope, resolution breaks or changes. A namespace named Application or Debug under SelneTia.JalraTo.Mvp, or a using for System.Diagnostics, would probably be enough to cause it.

I could add using aliases at the top of each file, or remove whatever import causes the clash. Aliases are per-file and easy to lose when files are edited later. The conflicting name may also be something we need elsewhere. Writing `UnityEngine.Debug` and `UnityEngine.Application` in full at each call site is wordy, but it is explicit and survives any future import. `LogType`, `StackTraceLogType` and `RuntimePlatform` are not affected and can stay unqualified. The same fix has to go across the related model files: asset bundle platform lookup, the enterprise identifier check, locale platform suffix, OpenURL for URL target actions, dataPath and streamingAssetsPath, and the various Log, LogWarning, LogError and LogErrorFormat calls. A search for other bare uses elsewhere in the project still needs doing.

This only changes which type each name refers to, so the runtime behaviour should be identical. I will leave the `(LogType)7` filter value exactly as it is. The main check is that the project compiles with no ambiguity errors. Beyond that, a test can confirm that SetUnityLogSettings(true) and SetUnityLogSettings(false) still produce the expected stack-trace log types and VerboseLog values, and that a BasePromise callback exception is still logged and recorded.